Detail states cannot survive a change of display language: their pending edits and changed flag are lost when the UI is rebuilt. Navigation (the list a state steps through and that saves its objects) should also be available to every state, not only detail ones.

Right now VDetailState keeps its own mNavigator field and SetNavigator method, so only detail states know the list they step through. The base state class is gaining mNavigator with SetNavigator and GetNavigator, and VNewDetailState's new SaveImpl relies on mNavigator, which it will get from the base class. So I drop the field and setter here rather than keep a duplicate that would shadow the base one and leave GetNavigator returning null for details.

For locale switching, VListState is also gaining a StartLocaleUpdate override to remember IsChanged() in mChangedBackup and the selected object in mTempBo. The detail state needs the same hook. Its selected object is mBo, so it stores that one. A null mBo is simply kept as null. Whatever finishes the locale update still needs checking: it should restore mBo and the changed flag from these backups. A test should change a detail, switch locale, and confirm that the object and the changed flag are both still there afterwards.